The code that plays sounds and effects when a creature steps onto a trap or trigger tile is full of bare numbers. Trap subtypes are matched as 0 to 5, a talent is checked as 8388608L, each particle effect is picked by a raw spell bit such as 536870912L, and the alarm trigger is recognised as subtype 0. Nobody can tell from reading it which trap, talent or spell is meant. A mismatch with the game's definitions would go unnoticed. The code should say what it means by name, and every sound and effect should stay exactly the same.

When a creature lands on a tile, this handler checks the tile's kind. For a `Rogue.Logic.Dungeons.Trap` it switches on `getSubType()` with literal cases 0 to 5. Subtype 0 plays the bear trap sound only if `canSnare` holds and the creature lacks talent 8388608L. Subtypes 1 to 4 play their own sounds whenever `canSnare` holds. Subtype 5 plays no sound. It shows a single particle effect chosen by the first matching damage kind, and it is skipped only for the player when both that talent and the `ARCANE_GIMMICKRY` heritage are in place. For a `Trigger`, subtype 0 with a non-levitating creature plays the alarm with no source. The logic is fine. The problem is that every key in it is an opaque number.

The dungeon, knowledge and spell types already hold the names for these values. Trap subtypes are `BEAR_TRAP`, `SPIKE_TRAP`, `SPIDER_WEB`, `SPIKED_PIT`, `WATER_PIT` and `MAGIC_TRAP`, and the alarm is `Trigger.ALARM_TRIGGER`. The talent is `Talents.TRAP_MASTER`. The spell bits are `Spells.VIRULENT_ORB`, `VENOMOUS_ORB`, `FLAMING_ORB`, `FROZEN_ORB`, `ELECTRIC_ORB`, `PLANE_SHIFT` and `RELEASE_SOUL`. I want each literal replaced by its name, and nothing else. Without the names, a reader has to look up the tables to learn that a "magic trap" picks its effect from orb spells. A renumbering elsewhere would also silently break this file.

I'm keeping the switch rather than turning it into a lookup table from subtype to sound. The bear trap and magic trap branches carry extra conditions that a table would either push out into special cases or hide. I'm also leaving the repeated casts and `canSnare` calls as they are. Hoisting them would be reasonable, but it makes the change larger than a naming cleanup needs to be and makes it harder to confirm that behaviour is untouched.

Before I rely on the names, I need to confirm that each one has exactly the value it replaces. `TRAP_MASTER` must be 8388608, `VIRULENT_ORB` 536870912, `VENOMOUS_ORB` 268435456, `FLAMING_ORB` 8192, `FROZEN_ORB` 16384, `ELECTRIC_ORB` 2048, `PLANE_SHIFT` 33554432 and `RELEASE_SOUL` 67108864. The trap subtypes must run 0 to 5 in the order above, and `ALARM_TRIGGER` must be 0.

There are also two type requirements. C# case labels have to be compile-time constants, so the trap subtype names must be `const`, not `static readonly`, or the switch won't compile. The talent and spell names must have the types that `isTalentKnown` and `showSpellEffect` take, which are probably `long` given the `L` literals. I'll check each declaration rather than assume. The order of the damage-kind checks, the `default` branch and the bridge handling stay as they are.

A test should pin down that behaviour doesn't move. Each trap subtype should still produce its particular sound when snaring is possible. The bear trap should stay silent for a creature that knows the trap-master talent. For the magic trap, one test should cover the disease-before-poison precedence, and another the player-only suppression when both the talent and the heritage hold. The alarm should still fire for a walking creature and not for a levitating one.